The XA rollback branch-selection code checks `transactionCommand.Step != null` on every branch, even though an enclosing check already guarantees it. This noise makes the step-to-statement mapping harder to read. Remove the redundant checks while keeping behaviour exactly the same.

Inside the rollback path, the whole block is already wrapped in `if (transactionCommand.Step != null)`. Each inner branch repeats that check alongside its value test: `Step == 0 && Step != null`, `Step == 1 && Step != null`, `Step == 2 && Step != null`. Step is probably a nullable integer, so comparing it to 0, 1 or 2 is already false when it is null. The second condition therefore never changes the result, and the outer guard makes it doubly redundant. I'm dropping it so each branch reads as one plain comparison.

I considered rewriting the chain as a switch on the step value. That would touch the XA statement formatting and the comments explaining each phase, so I'm leaving the structure as it is. Behaviour should not change. A null Step still sends no XA statement, and steps 0, 1 and 2 still send the same commands as before. Existing rollback tests for each step value, plus a null case, should still pass unchanged.